The reply decoders for the application and I/O packets hard-code the protocol layout as bare numbers. The start of the reply body is written as 24 in every handler. The fixed element counts for escalations, analog alarms, analog inputs, pulse alarms and pulse inputs are written as 2, 4 or 8. The same counts also appear in the packet builders. If the header size or any of these counts changes, every site has to be found and edited by hand, and one missed site quietly misreads packets. Readers and builders should share one named definition for each layout value, with no change in behaviour.

Each reply handler in this file starts with int position = 24 and reads the status byte there. The comment above each one lists the header as packet[0..3] framing, packet[4-23] user name and packet[24] reply status. That 24 appears in more than twenty handlers. The array sizes are literals too. Escalation arrays and loops use 4. The analog alarm and pulse counter alarm readers use 2 alarms. The analog input state reader uses 4 channels, and the pulse counter state reader uses 8 counters. The other decoders in the project repeat the same 24, and the data-logging readers read the length high byte as packet[20] even though POS_LENLO already exists for the low byte.

The problem is drift rather than a wrong result. The values are correct today, but nothing ties the reader's count of 4 escalations to the writer's count of 4 escalations. A header change likewise means a hand search for every 24. One missed site makes a decoder start at the wrong byte or read the wrong number of records, and it does not crash.

I will replace each offset literal with POS_MSG_START and each count with a named constant: MAX_ESCALATIONS, MAX_ANALOGALARMS, MAX_ANALOGINPUTS, MAX_PULSEALARMS and MAX_PULSEINPUTS. Where the constants are declared, and whether they already exist, needs checking. POS_MSG_START must equal 24 and the counts must equal the current literals, or the wire format changes. I could add a helper that reads the status byte at the start offset, but that would change every handler's shape in the same pass. A straight substitution is easier to review. I also won't try to compute the offsets from the user-name length. The header is fixed, and one named position says that clearly.

Some sites are left alone on purpose. The control program state reader still sizes its level2Bitmap and state arrays with 4. I can't tell whether that 4 means escalations or something else, so I won't guess a name for it. MAX_ADDRESSBOOK_ENTRIES already exists and stays as it is. In the DI value reader the start point becomes packet[POS_MSG_START], but the later bytes still use 25, 26 and 27. That is inconsistent and could be tidied later. The comments describing packet[24] stay accurate as long as the constant keeps its value.

Changing only the readers would defeat the purpose. The packet builders loop over alarms and escalations with the same literal 2 and 4, and they must use the same constants so both sides of the protocol follow one definition. The I/O and analog-output decoders also start at 24 and need the same substitution. In the data-logging readers, packet[20] becomes POS_LENHI, which must be 20. Other files with the same pattern probably need the same treatment and still need a look.

Behaviour should be identical, so tests should pin down the bytes exactly. Decoding a recorded analog alarm reply should yield the same two alarms with four escalations each. The pulse counter state reply should still decode eight 11-byte records. A failed status, any non-zero value, should still raise events with default-filled arrays of the full length. A build-then-parse round trip for the analog and pulse counter alarm configs would catch any mismatch between the builder and reader constants.